Surprise cards never come up in normal play: unless the host supplies surprise packs, every deal is plain. Players should regularly meet Mix and Steal cards, in most deals, from packs the game provides itself. Test runs still need a fixed deal without surprises by default.

Right now the scene builder sets `surprise.packs` to `settings.surprisePacks`, and falls back to an empty `PackObject` array when that is null. So `CardsSurprise` has nothing to draw from and no deal ever gets a surprise. I could have the host or test harness always pass packs in, but then the real game would still ship with none. I'd rather have the game build its own fallback: one pack per location of the level data, about one per 20 levels, with `Math.Max(1, …)` so an empty level list still yields a pack. Each pack has a Mix card and a Steal card (stealing two cards), each with a 60% chance of emergence.

That fallback would spread surprises into every existing test. So `GameRun` should default `surprisePacks` to an empty array, and a test that sets it to null gets the game's own packs. The test seeds `UnityEngine.Random`. It plays three deals of level 1, going back through Again, the level button and Play between them and losing each one. It counts the deals where any card has a surprise and expects at least two.